Several methods in the game's controllers use one- or two-letter local variable names (like `v`, `v2`, `ps`, `g`) that say nothing about what they hold. This makes the logic harder to read and review. Rename them to descriptive names without changing behaviour.

In checkIfGameEnded, the HashSet<Types> named `v` collects each non-none type found on a figure's first child. The method returns false as soon as a type repeats. It throws "No types" if the set ends empty, and otherwise returns true. The name `v` hides that the set is the record of types already seen, and that is the whole point of the duplicate check. I'll call it `foundTypes`.

This is a pure rename, so I'm not restructuring the loop or changing the early return, the exception, or the childCount and Types.none skips. The same cleanup applies elsewhere. In the movable block raycast, `v2` becomes `position`. In the gift code, `ps` becomes `permissions` and `g` becomes `googleAnalytics`. Each name is local, so no callers change. Behaviour should stay identical. Any existing test of the game-end check covering duplicates, all-unique types and the empty case should pass unchanged.